The flag that records whether the player has spawned their first prize is stored under a key about watches, but the values compared against and written to it are named as though they were about cars. Anyone reading the check in CollectionsManager could think it tracks a car spawn, when it tracks a watch. Please make the naming consistent so the code says what it actually does, without changing any saved values or behaviour for existing players.

When the newest prize in play belongs to FIRST_PRIZE_TYPE, the code reads HAS_PLAYER_SPAWNED_A_WATCH_SAVE_KEY from PlayerPrefs with a default of 0, and if it is still 0 it writes 1 and saves. The 0 and 1 come from constants named PLAYER_HAS_NOT_SPAWNED_A_CAR_SAVE_VALUE and PLAYER_HAS_SPAWNED_A_CAR_SAVE_VALUE. The key talks about a watch and the values talk about a car. The logic works, but the names mislead. There is a BEAR_AND_CAR_INDEX_SWAP_VERSION constant close by, so the car wording was probably left over from a change in which prize comes first.

My fix is to rename the two constants to match the watch key and keep their values at 1 and 0. I'm not renaming the key constant or its string. The stored key has to stay the same so flags already saved for existing players are still read. A pure rename of the value constants touches no persisted data. No other code file changes, but before I drop the old names I still need to search the rest of the partial class and the project for any use of them.

Behaviour stays exactly the same: the same default, the same comparison and the same write. The thing worth checking is that a fresh install still flips the flag from 0 to 1 on the first FIRST_PRIZE_TYPE spawn, and that a player whose flag is already 1 is left untouched. That confirms the rename kept the values in place.